The main launcher window has panels and labels for the shop, bag, top players, daily spin, user guide, game menu and player status. Clicking them does nothing, so none of these screens can be reached from the main window. Each tile, and its caption label where it has one, should open the screen it names.

Right now the CalteLor form has tiles for the shop, bag, top players, daily spin, guide, game menu and status, with no click handlers wired to them. The forms they should open (PointItemShop, Bag, TopPlayers, DailySpin, UserGuide, MyProfile) probably already exist in the project. I'll add one small handler per tile. Each handler lists both the panel and its caption label in its Handles clause, because a user clicking the text on a tile expects the same result as clicking the tile. StatusPn gets only its panel, since there's no status caption label to include. The game menu is a separate program, so that handler calls Process.Start on RunGameMenu. I still need to check that RunGameMenu holds a usable path.

Each handler apart from the game menu one calls Show on a default form instance, so a second click brings up the same form and doesn't stack copies. Elsewhere there's a restartITP helper that closes and reopens the shop, so refreshing the shop stays separate from opening it. A test should click each panel and each label and confirm the matching form opens. It should also confirm that a bad RunGameMenu path gives a clear error, because Process.Start will throw on it.